The code that picks the video name to save still compares the AVI path setting against the bare numbers 1, 2 and 3. A reader cannot tell which number means relative path, file name only or a manual path. The comparisons should use named path modes, with the same behaviour as today.

Right now setVideoName2Save branches on the short SYLEVOAviPath. A value of 2 stores only the file name of VideoFileName, converted to a 522-character array. A value of 1 stores _videoFileName unchanged. A value of 3 builds a path from VideoPath2Save. The numbers carry meaning with nothing that explains it. The same cleanup is going on elsewhere, where fingerprints such as 1000/2000 and the window-style bits are being replaced by named values. I want these comparisons to read the same way, using named members of an AVI-path enumeration with RELATIVE = 1, AVI_ONLY = 2 and MANUALY = 3. The spelling MANUALY is odd, but I will use it exactly as the enum declares it.

I keep the parameter as a short and cast each enum member to int in the comparison. Changing the signature to take the enum would mean touching every caller and any values read from files. The mapping has to match the current numbers exactly, so I need to check the enum's declared values. A test should confirm that inputs 1, 2 and 3 each still reach their current branch, and that any other value still matches none of them.